The synonym group type in the highlighting code does not fully meet the user-object contracts it is used through. It still takes its formatting types from the old BELTETO namespace, although styles now use SIP.TextFormatting colours. Code that handles a group only as a generic user-object list or named attribute object, such as the schema editor, cannot rely on it. It should, so groups can be edited, cleared and saved alongside synonyms.

The group already has a Name property, CreateNewItem and ClearItems, but only Name is tied to an interface, and only to IUserObject. CreateNewItem, which builds an empty Synonym and opens its dialog, and ClearItems, which snapshots the list, empties it and then reports each removal, are plain public methods. Anything holding the group as UO.IUserObjectList(Of Synonym) cannot reach them. IASObject also asks for a Name, so I add it to the existing Implements clause rather than write a second property. The interface's Name is ReadOnly while the group's is read-write; I expect that is accepted, but I will confirm it compiles. The TF alias has to point at SIP.TextFormatting, because the style and its colours now come from there.

While in the split-on-delimiter loop, I declare str As String so the loop variable does not depend on type inference. Everything else stays as it is. A test should build a schema with two groups, give each a SIP FormatColor background, and check that the RTF marks exactly their terms in their colours. It should also check that clearing a group through the list interface raises ItemRemoved once per synonym.